Importing event configuration is broken. A device whose events all import is still reported as a failed source, and the imported event changes never seem to reach the device. Importing a server device action also always reports failure. Successful imports should show as successful, and their changes should be kept.

The import routine that walks a device's events ends with an unconditional return false. A comment there says outright that even a fully imported source counts as failed. Worse, the routine never writes deviceCfg back, so edits made to the events inside the config are probably thrown away. The fix is to call EventManager.UpdateDevice(deviceCfg) once the events are processed and then return true. The early-failure returns above it stay as they are. A similar bug sits in the action importer. After it resolves action from actionCfg via device.GetAction, it returns false anyway, so callers treat it as a failure. That should return true.

One thing still needs a look. I should check whether a null actionCfg, which leaves action unset, ought to count as failure rather than success. Tests should cover three things: importing a device whose events all succeed reports success, the device's updated event config persists, and a resolved server-device action reports success.